This entity/attacks panel gets its text through UiTools.GetCultureString. It also reads the combo box button size through the live HUD instance, even though the value never changes. Strings should come from the project's single localization lookup so all windows translate the same way. Layout should not need the HUD to exist.

The panel gets the text for its refresh button and for the enemies auto-attacks tree by calling UiTools.GetCultureString with the keys "ui_refresh" and "ui_enemies_autoattacks". Other files are moving their StringTable, GameLibrary.Strings and GUIMain.Labels lookups onto Localization.Get, so this panel is one of the last on the older helper. I keep the same keys and only change the call, so translations should resolve the same way. I still need to check that those keys exist in whatever Localization.Get reads from.

The combo box width subtracts UiTools.Instance.HUD().EntityListButtonSize to make room for the button. That ties layout to a singleton and a live HUD. The button size is really a constant, and it now sits in GuiData as 70, so I read it from there. I still need to confirm the HUD property was also 70, or the layout shifts. A test should pin down the combo box width and the two localized captions.